The query forms fill the customer and user combo boxes by binding them to a whole DataSet and naming the column through a "table.column" display path. I want each combo bound directly to its own table with a plain column name, done the same way on every form.

Today this form sets cboCus.DataSource to dsCus with DisplayMember "tblCustomer.fldName", and cboUser to the local ds3 with "tblUser.fldUser". The binding therefore goes through a DataSet plus a navigation path. The combo's DataSource is a DataSet, not the rows it lists, and the table name is repeated inside a string that nothing checks. I bind to dsCus.Tables("tblCustomer") and ds3.Tables("tblUser") instead, with "fldName" and "fldUser" as display members. A BindingSource would also work, but it adds an object on every form for no gain.

The visible result should stay the same. Names still appear in the query's ORDER BY fldName order. ds3 stays reachable through its table, and the local-lifetime comment still holds. I keep DataSource before DisplayMember so the SelectedIndexChanged handlers run as they do now. The same swap goes into the sibling forms. Where a label shares position with a combo, as lblNo does on the account forms, its Binding must move to the same DataTable so both still share one currency position. A test should pin down three things: both combos list the expected values in order, picking a customer still fills dsByCus, and on the account forms lblNo follows the selected name.